In HighscoreTable, the code that highlights the selected leaderboard tab and the code that refreshes the table both copy `_mode` into a throwaway local first. They then test it with an awkward negated equality, `!(mode == "friends")`. This reads oddly and is easy to misread. The mode checks should compare `_mode` directly and read plainly, with identical behaviour.

Today two methods in HighscoreTable check the mode in the same way. One resets the three button label colours to white and then sets one to green. The other sets the title and leaderboard text, then calls GlobalButton or LocalButton. Both copy `this._mode` into a local `mode` and branch on "global", then "local", then return early unless the value is "friends". The local adds nothing: `_mode` is not reassigned between the copy and the checks. The `!(mode == "friends")` form hides a plain inequality. I will compare `this._mode` directly and write the last check as `!=`. Comparing C# strings with `==` and `!=` is value comparison, so behaviour stays the same.

A switch would also fit, but the early returns and the trailing friends-only code make if-chains the smaller edit. On edge cases, a null or unrecognised `_mode` still fails every check and returns early. If anything, a test should confirm that each of the three modes highlights its own button, and that an unknown mode leaves all three labels white.